Importing ChordPro files loses every chorus. Lines between {start_of_chorus}/{soc} and {end_of_chorus}/{eoc} never reach the imported song. Chorus lyrics and chords should come through under a Chorus section heading, and the start and end markers themselves should not appear in the text. When an import fails, the error report should name the file that was being read. The import should also respect the global setting that suppresses pop-up messages, so it can run without stopping for the success box or the error e-mail prompt.

In Chords_ProcessFile the start-of-chorus check only sets bolInChorus to True. The content branch then requires Not blnIsMetadata And Not bolInChorus And Not bolInTab, so every line inside a chorus is dropped. The end-of-chorus marker is already flagged as metadata so that "{eoc}" is not written out. The chorus markers were clearly meant to bracket a section, but nothing ever writes that section.

I'll keep chorus lines the same way verse lines are kept. When {soc} or {start_of_chorus} is seen, I append "Chorus" and a newline to Chords_ProcessFile and set blnIsMetadata, so the marker line itself is not written. Then I drop the bolInChorus condition from the content branch. bolInTab stays, so tab blocks are still skipped. I'm not adding a separate chorus-collecting buffer: writing a plain heading line lets the later section handling treat the chorus like any other labelled section. I'll leave bolInChorus being set, since other code may still read it. A song with several choruses will get one "Chorus" heading per block. A pending note now also attaches to the first chorus line, which seems right. I'll reword the {eoc} comment, because its reasoning about bolInChorus already being False no longer matters.

The error path passes strLocation to ImportErrorEmail, but the loop over lstItems probably never sets it for each item. I'll assign it from each checked clsListItem's Value at the start of each pass, so a failure names the file in hand. For gblnSuppressMessages, I'll change the final block so that neither ImportErrorEmail nor the success MessageBox runs when it is set. The two branches become explicit conditions rather than a bare Else. I'll also shorten xFields.Attributes.Item("flags") to the default indexer; behaviour is the same.

A test should import a file with a verse, a {soc}…{eoc} chorus and a {start_of_tab} block. It should check that the chorus lines appear after a "Chorus" heading, that no brace markers remain, and that the tab lines are still excluded. A second test should set gblnSuppressMessages, import once successfully and once with a file that aborts, and check that no message box or e-mail prompt appears. With suppression off, the error report should carry the failing file's location.